Several test classes keep their own private helper for waiting on the program's async calls. Each one runs engine frames on the test thread until the task finishes, because the program's continuations run on its main thread. The copies have already drifted apart: one is generic, another is not and has its own time limit. The same is true of the hand-built sign-in token strings. The sign-up and log-in test should wait on tasks the same way every other test does, so that a fix to this waiting applies everywhere.

This sign-up and log-in test has a private generic `Run<T>` helper. It loops while the task is not completed, calling `EngineHost.Frame()` and sleeping 5 ms each time, and then returns `task.GetAwaiter().GetResult()`. The test uses it for sign-up, for password log-in, for the access-token call, for the two expected `BackendException` failures, and in the finally block to wait for `server.Dispose()` on a worker task. The events tests have their own non-generic `Run(Task)`. Its summary says it stops after 10 s at most, and it needs a stopwatch for that. The loop is the same idea, written twice.

I want one pair of helpers in the shared test setup class, next to `EngineHost.Configure`, since that class already owns the engine. The pair is `Run(Task)`, which does the frame-and-sleep loop and ends with `GetAwaiter().GetResult()`, and `Run<T>(Task<T>)`, which calls the first and then returns `task.Result`. The order is important. A faulted task throws its own exception from `GetAwaiter().GetResult()` before `.Result` is ever read, so no `AggregateException` wrapper appears. Because of that, `Assert.Throws<BackendException>` for the wrong password and the used email still sees the exact type it expects.

In this file I delete the private helper and call the shared one at every site, including the finally block. That call could now use the non-generic overload, but keeping the `return true` lambda does no harm. The events tests take the same path, and their now-unused `System.Diagnostics` and `System.Text` imports go away. The shared loop has no time limit, unlike the events tests' old helper, so a task that never finishes would hang there instead of giving up after 10 s. That difference needs a look. The JWT strings built by hand in several tests get the same treatment: they move to a single `TestServer.Token(uid, email)`, and the `System.Text` imports that only served them can go.

No new test is needed. The existing assertions cover the change. Sign-up leaves the user logged in, the `user_id` claim matches `FirebaseUid`, log-in returns the same id, and the two failures surface as `BackendException` with the localized messages. If these pass unchanged, the shared helper keeps the old exception behaviour.